The page-flip transition exposes four animators (forward in, forward out, backward in, backward out), but nothing appears to create them, so they can be empty when the transition runs. Each should exist and be configured as its description says, so the flip plays correctly.

The class has `ForwardIn`, `ForwardOut`, `BackwardIn` and `BackwardOut` as `Animator` properties with private setters. It also has per-animator setup methods, such as the forward-entry one documented as turning the page from -90 to 0 degrees about the Y axis. That entry waits one full duration, so at the default 250 ms the whole flip takes 500 ms. What seems to be missing is the step that builds an `ObjectAnimator` for each property and hands it to the matching setup method. I plan a private parameterless `Init` that does this through the `With<ObjectAnimator>` helper. This follows the pattern the doc comment cites from `RotationYAnimation.Initialize`, rather than scattering construction across the property getters. The forward-entry setup appears to be an `Init` overload taking an `ObjectAnimator`, and overload resolution should pick it from the method group. Why the other setups are called `init2` to `init4` is unclear, but I will keep the names.

I still need to check that `Init` is actually called, probably from the constructor, and that `With` returns the configured instance. A test should check that after construction all four properties are non-null and are distinct instances. It should also check that forward-in starts after one duration and rotates from -90 to 0.